Several game tests fire animation-clip events by hand instead of letting the clips fire them. At the old gate the test sends StopAnim to the cut-scene camera. At the cave door it sends UnlockPassageToCave, and at the catapult it sends Fire. Because of this, the tests cannot show that the clips fire these events on their own. The tests should play the clips and wait for the results. They should also check that the hero can walk again once the old gate's camera is gone. A new check is wanted too: the level 10 prisoner cut-scene must give the HUD back when its clip ends.

Right now three tests call SendMessage in place of a clip event. In the old gate test, once cameraOldGate is playing, the test sends StopAnim to the camera and then waits up to 20 seconds for the camera to go away. In the cave test, after VrataPecine starts, it sends UnlockPassageToCave and then reads CaveDoor.unlocked straight away. In the catapult test, after EndDialog it sends Fire and then gives CameraCatapult(Clone) 2 seconds to appear. Each of these calls stands in for something the clip is meant to do. If the clip's event were wired wrongly, or never fired, these tests would still pass.

The host's clip playback now sends the clips' events itself; the attack-clip table in Host already describes swing and hit events at fixed times. Keeping the manual SendMessage calls would now be wrong as well as redundant. The event could arrive twice: the camera would get StopAnim once from the test and once from its clip, and Fire could launch the catapult twice. The honest test is to let the clip run and wait for what it causes. I could have kept the sends and only added a check on top. That would still leave the question of whether the clip's own event does the work, so I am dropping the sends.

Each result then becomes a WaitFor with a timeout that is long enough to cover the clip. The old gate test keeps its 20-second wait for the camera to disappear. The cave test waits up to 4 seconds for unlocked, with a failure message saying the door clip did not unlock the cave. The catapult camera gets 5 seconds instead of 2, because the wait now includes the clip reaching its Fire event and not just the reaction to it. The checks after that, on the gate's "Take 001" clip and on its collider, stay as they are.

Getting control back after a cut-scene is part of what StopAnim should do, so the old gate test gains a check for it. After the assertion that hc.priority is false, the hero holds the joystick at (0, -1) for half a second. He must then be more than one unit from atShrine. Otherwise a camera that leaves but keeps input locked would go unnoticed. The comment above the test changes to say the hero walks on, and it no longer claims the event is fired "as Unity would".

I am also adding a new test for level 10, where the same kind of clip end has to restore the HUD. It goes to level 10, activates quest 3, walks to 1.5 units in front of the Prisoner, and ends the dialog. It then checks that Camera10ShowRocks(Clone) exists and that the attack button is hidden. Next it waits up to 10 seconds for the attack button to show again, and finally checks that the camera is gone. The order of these checks matters. If the HUD came back while the camera was still up, or if the camera left with the HUD still hidden, the test should fail.

The other suites follow the same rule. The fight tests no longer send DoDamage or DoDamageWithStaffMagic. The chest test waits for DestroyChest to take effect by itself. The spirit test waits until it sees both YarsWillSpell and YarsWillWind appear. I should check that the header comments in this file do not still say that the tests fire the events themselves.